The stream base class in the Ciphers namespace has property getters and methods that each store a constant or a call result in a local variable and then return it. This adds noise to a class meant to be overridden. Each member should return its value directly, with behavior unchanged.

Right now this Stream subclass has a getter returning true, two getters returning false, virtual SourceLength and NextByte that both return 0, ReadByte delegating to NextByte, and a long-typed getter returning SourceLength(). Each one first assigns the value to a local named result and then returns that local. The local does nothing, and it makes the class harder to scan when someone writes a cipher subclass and wants to see what the defaults are. I'll return the expressions directly. The only place I need to be careful is the long getter, where an int is implicitly widened to long. A direct return widens it the same way, so the value doesn't change.

Since this is purely stylistic, callers and overrides are unaffected. The same pattern is probably present in other files too, and those should get the same treatment. The existing tests are enough here: the defaults should still hold (0 for SourceLength and NextByte, the same boolean values as before), ReadByte should still forward to NextByte when it is overridden, and the long getter should still match SourceLength.